The script snapshot export dialog does not keep its destination choices and dependent options in step with the rest of the form. The destination type list can be empty, or unsafe to fill, until something else happens to build it. When the form changes which options are visible, the destination list and the decrypt-objects, include-data and scripts-folder-structure options are not re-evaluated. I want the destination types ready as soon as the dialog opens, and those options to refresh whenever option visibility changes. The view contract should also expose its controls as plain properties instead of getter methods.

Today the view model's constructor fills sourceTypesSource from StorageTypeItem.GetLocalizedItems(SupportedSources), but it does nothing with destinationTypesSource. RefillDestinationComboboxSource picks one of the two lists depending on its flag and calls ForEach on it. If it runs for the destination combo before anything else has assigned destinationTypesSource, it probably fails on a null list. So I want the constructor to fill destinationTypesSource the same way, from SupportedDestinations, right after the source list. Then both lists exist from the start.

The second gap is option visibility. The view can show or hide option groups, and when that happens the destination list may need to change. The bindings for CanDecryptObjects, CanIncludeData and CanChangeScriptsFolderStructure also need to be read again. Nothing in the view model handles that moment yet. I plan to add one public handler that the view calls. It first calls RefreshDestinationTypes and then raises property-changed for those three names in a single OnPropertyChanged call. Putting the refresh first matters, because the Can* getters may depend on the current destination. I still need to check that RefreshDestinationTypes behaves well when called repeatedly, and that the OnPropertyChanged overload taking several names exists.

I considered having the view model watch some visibility state on its own. An explicit entry point fits better: the view already drives the view model through events, and this keeps the decision about when visibility changes in the view.

The third part is mechanical, but it touches many places. The view interface currently exposes its controls through methods such as GetExportButton, GetCancelButton, GetEditScriptFolderStructureButton, GetDestinationPathEdit, GetProgressBar, GetProgressLabel, GetSourceCombo and GetDestinationCombo. I am switching them to properties: OkButton, CancelDialogButton, ScriptsFolderStructureButton, PathEdit, ProgressControl, OperationTypeLabel, SourceTypeComboBox and DestinationTypeComboBox. The names describe the controls rather than one use of them. In this file that covers SubscribeViewEvents, the finally block after source validation that sets the OK button's Enabled flag, the progress handler, the NullValuePrompt assignment in the destination-type update, and RefillDestinationComboboxSource. Every view implementation and any other consumers of the old getters have to be updated to match. I still need to search the project for them.

The progress handler's logic stays as it is. It raises Maximum when the reported progress exceeds it and only moves Position forward. It also still shows the operation label the first time the stage leaves Connect, and only updates the label text when the new stage is not Connect. I want to keep those comparisons exactly as they are while renaming, and not tidy them up.

For tests, I want a freshly constructed view model whose destination list is non-null and matches SupportedDestinations. Refilling the destination combo right after construction should succeed and list those items. Calling the new visibility handler should raise change notifications for CanDecryptObjects, CanIncludeData and CanChangeScriptsFolderStructure after the destination types are refreshed. A mock view should also confirm that the OK button's Enabled flag follows the validation result and that the progress bar's position never moves backwards.